Two calculation functions return wrong results. A multiplicative aggregate seeded at 1.0 probably ignores its arguments and returns the seed. A power-series sum with negative x and a non-integer exponent silently returns a number. It should raise the #NUM! error, as spreadsheet users expect.

In the aggregate around line 551, I seed `args.gtn.runningValue` to 1.0 and set `count` to 0 and `currentOwner` to `this`. But I leave `state` at `Accumulator.EvaluationMode.Idle` before calling `EvaluateArguments`. My reading is that the sink only folds values in while it is accumulating. So in Idle it probably drops every argument, and the function returns 1.0. Setting the state to `Accumulating` should fix that. I still need to check how `count` is used afterwards.

In the series loop, when `x < 0.0` and `Math.IEEERemainder(exponent, 1.0) != 0.0`, the code zeroes `num` and keeps iterating. That yields a meaningless sum instead of an error. I want to set `ValueError.Num` through `args.ᜀ` and break out. The break only leaves the inner column loop. The outer loop tests `!args.gve()`, which probably reports the pending error, so it should stop there too. That needs confirming. Tests should cover a product over several values not returning 1.0. They should also cover the series with a negative x and a fractional exponent giving #NUM!, and the integer-exponent case still giving a sum.